In ComputeBytesPerSecond, the local that sums the packet sizes is named bytesPerSecond, but it holds the total byte count across the buffered frames. The rate only appears after scaling, so the name misleads readers. Give it an accurate name without changing the result.

ComputeBytesPerSecond loops over every entry in the packetSizes queue and adds them into a local called bytesPerSecond. It then returns that sum times 60 divided by _packetSizesCapacity. The comment explains the scaling and assumes 60 updates per second. So before the final line, the variable is a raw total of bytes over the stored frames, not a rate. The name says rate, which contradicts the comment and makes the return expression look like it scales a rate twice. I'll rename it to totalBytes, a plain local rename that keeps the same arithmetic and integer order of operations.

Because the method still divides by _packetSizesCapacity and not packetSizes.Count, a partly filled queue still gives a lower rate. That behaviour stays as it is, since this is only a naming cleanup. Nothing outside the method refers to the local. A test that depends on the existing output should still pass, such as a full queue summing to 32000 giving 6000.